On the main lottery window, several archive and processing buttons do nothing when clicked. The affected buttons are ButtonPiùSortiti, BtnAggiornaInt, BtnAggiornaMan, ButtonVediArchivio and ButtonEsiti. Similar buttons elsewhere on the form are dead in the same way, for example the Pro and Click-and-Go toggles and the report save, print and clear buttons. Their code exists, but a click never reaches it. Each of these buttons should again run its action when pressed. Users cannot update or view the archive, rank the most-drawn numbers or count results until this works.

Each of these click routines in Form1 has the standard sender/EventArgs signature, but nothing connects it to its button. It has no Handles clause, and probably no AddHandler in the designer file either. The methods are ordinary private subs that never run. BtnAggiornaInt_Click would open Aggiorna_Archivio when Consenso3 is False. ButtonPiùSortiti_Click would clear lstNumScelti and lstNumScelti2. None of that happens from the UI. In the same partial class, BtnStop_Click already uses Handles BtnStop.Click, which shows the pattern these routines should follow.

I could wire the events with AddHandler in the constructor or Load. Adding Handles to each routine is simpler, keeps the wiring next to the code, and matches the existing style. The controls must be declared WithEvents in the designer; I should confirm that for each name. I also need to check that no AddHandler for these buttons exists elsewhere, because that would make each click fire twice. The same fix applies in the other partial files (BtnPro, BtnCG, BtnCancellaRTB, BtnSalvaRTB, BtnStampaRTB, BtnAmbiTutte). The TimerTime and TimerColori Tick handlers also need to be present and wired.

The bodies themselves stay as they are. A UI test should press each button and check its effect. ButtonVediArchivio should fill TabStatistiche.ListBoxN90 only when LstArchivio has items and Consenso3 is False. The update windows should appear only while Consenso3 is False. ButtonEsiti should act only when lstNumScelti is non-empty. The test should also confirm that one click runs its handler exactly once.